The code that turns CRM attribute metadata into picklist entries is noisy and harder to trust than it should be. Every read of an option's Description and OptionValue carries a long cast to the base option type. The second entity's loop also fetches the attribute a second time through an extra local, even though it already holds the attribute it type-checks. I want this code simplified so each branch casts the same object it checks, and the option reads are direct. The picklist, state and status entries produced must stay exactly the same.

Right now, for state and status attributes, each option is copied into a picklist item. Description and OptionValue are read through an explicit cast of current.Options[k] to CrmDataProvider.CRMMetaData.Option. Yet the very next line reads DefaultStatus or State straight from current.Options[k] with no cast. So the elements of Options are already typed as something that carries those extra members. They are probably option subclasses of Option, and that makes the cast to Option a plain upcast. It adds nothing except line length, and it suggests a conversion happens when none does.

The second block, which fills la_entityattributes2, has a subtler wrinkle. It declares attributeM as entityAttributes2.Attributes[i3]. It then tests attribute2.GetType() against PicklistAttributeMetadata, StateAttributeMetadata and StatusAttributeMetadata, but casts attributeM, not attribute2. If the two refer to the same element, the extra local is only redundant. If they ever differ, the type check guards one object while the cast acts on another. That could throw InvalidCastException or read the wrong attribute's options. attribute2 is probably the current element of that same collection, but I'd rather not rely on that. Casting the object that was actually checked makes each branch correct on its own terms.

So I will drop attributeM entirely and cast attribute2 in the picklist, state and status branches. In the two state/status loops of that block, and in the equivalent loops of the earlier block, I will read Description and OptionValue directly from current.Options[k]. I considered the other direction, casting everything through Option for consistency and keeping attributeM. That would keep the noise and the check/cast mismatch, so it gains nothing. Switching to pattern matching with "as" or "is" would also work. But the file consistently uses GetType() equality checks, and changing that style is a bigger edit than this cleanup warrants. GetType() equality also matches the exact type only, not subclasses, and I want to keep that behaviour as it is.

For edge cases: I'm relying on Description and OptionValue being reachable on the element type of Options. Since the base class declares them, inherited members resolve without the cast, and the compiler will confirm it. The ToString() calls stay as they are, so any null handling around those values is unchanged. That includes a possible NullReferenceException on a missing Description. This cleanup neither fixes nor worsens that. Loop bounds over current.Options.Length are untouched.

Nothing else should need to change. attributeM is declared only here in that block, and removing it affects no other use as long as nothing later in the loop body reads it. I'll check that the project still builds. The first block already casts its own attribute variable, so only its option reads change.

A test should build attribute metadata for a picklist, a state and a status attribute on the second entity. It should then check that la_entityattributes2.l_picklist gets one item per option, with Description and OptionValue matching the source. State items should carry DefaultStatus, and status items should carry State. The same checks on la_entityattributes for the first block pin down that the output is unchanged. A further case worth covering is an attribute of none of these types: no items should be added and no exception raised.